The GameView wrapper is hard to read and review. In several places, most of all the method that restores saved settings, each field read goes through a throwaway local copy of `context` or `contextSaved`. Those copies are numbered `settings2` through `settings37`. The constructor also routes the new handle through an extra temporary. This noise hides what each block actually does and makes mistakes easy to miss. I want these members to read the settings and handle fields directly. The behaviour must stay exactly the same: same native calls, same order, same return values.

Today the restore method copies `contextSaved` into a fresh local before each of its blocks. That gives `settings2` through `settings37`, one per setting. Each block tests a `_set…` flag on that local, passes the local's stored values to the matching setter, and then clears the flag on `contextSaved` itself, except the directional-light shadow colour block, which sets its flag to true. `getViewportSize`, `getCameraProj` and `getCameraView` do the same with `context`. The constructor creates a `GameViewHandle` into `_rhs`, assigns it to `obj`, and passes `_rhs.m_ptr` to `Module1.copyGameViewHandle`. None of these locals is ever written to. Each one only exists to be read straight after it is taken.

My goal is that these members read `context`, `contextSaved` and `obj` directly, without changing behaviour. The argument for equivalence is simple. If `GameView.settings` is a reference type, the local and the field point to the same object. If it is a value type, the local is a snapshot. In each restore block, though, the flag test and every argument are evaluated before the setter runs, and the only write that follows is the flag write on `contextSaved`, which already targets the field. Reading the field directly therefore sees the same values at the same moments. One thing still needs a look: whether any setter such as `setCamera` or `setViewport` touches `contextSaved`. Even if one does, it runs after its own arguments are evaluated, and the next block previously re-copied `contextSaved` anyway, so it always saw the latest state.

I could keep a single local per method, hoisted once at the top of restore. I don't want that. Under value semantics it would stop reflecting the flag clears done along the way, and it would freeze a copy across all the setter calls. That is a real change from the per-block copies. Going straight to the fields is the only form that matches the current reads exactly. For the constructor, `obj` is assigned immediately before the native call. Using `obj.m_ptr` therefore reaches the same wrapper instance as `_rhs.m_ptr` did, and the comment saying every member reaches native code through `obj` becomes literally true.

The replay order in restore must not move. The comment notes that the viewport is replayed before the viewport size, and reordering would change which native call runs last. I'll keep every block in place and touch only the expressions inside it. I'll also leave every flag-clearing assignment exactly as it is, and leave the `GC.KeepAlive` placement and the `_saved` handling untouched. The camera getters keep their fallback to `Matrix4.identity()` when `_setCamera` is false. `getViewportSize` still fills `x` and `y` from `_viewportSizeWidth` and `_viewportSizeHeight`.

Nothing outside this class should need to change. All the identifiers I remove are method-local, and no public signature changes. It is still worth a quick project-wide search to confirm nothing else relies on these members. I'll also check that the build still compiles cleanly with no new warnings.

Tests should pin the observable behaviour before and after. A non-owning instance built from a native pointer should bind that pointer through `obj`. After a save and a set of setter calls, restore should replay each stored setting through its setter in the existing order, including a null sprite batch being passed through as null. Each replayed flag on the snapshot should end up in the state the current code leaves it in. `getCameraProj` and `getCameraView` should return identity when no camera was set and the stored matrices when one was. `getViewportSize` should echo the last stored viewport size.